Every external web service address in the helpers is fixed in code. That means the app can't be pointed at a local or test server, and the HTTP helpers can't be exercised without hitting the real services. Spansh, and the other services the app calls, should have redirectable addresses so tests and debugging can run offline.

The Spansh helper builds each endpoint (nearest, systems, route, results) from a property that returns a fixed string. Fixed strings likewise run through the VoxStellar properties and the Frontier companion calls. So nothing short of editing code can send traffic elsewhere. I want one choke point that every helper passes its real address through. The new EDAstro and EDJP helpers already use it, so it makes sense to route Spansh the same way rather than add a per-helper base-URL setting. The hook is a static ServiceUrl on ExternalHelperBase, which Spansh probably inherits, and I keep the real address as its argument so the default behaviour is unchanged.

The Spansh property names and call sites stay the same; only the property bodies change. I still need to check that the mapping handles query strings appended after the base, such as the route job lookups. A test should pin that ServiceUrl returns the address untouched when no override is set, and that a configured override redirects every Spansh endpoint.